This UI file, like several others in the project, now needs System.Windows.Media in scope. With it imported, the names Environment and User probably become ambiguous, and the file stops building. The file should compile with the import in place. The out-of-browser folder lookup and the login user handling must behave exactly as before.

Today the file reaches Environment.GetFolderPath with SpecialFolder.LocalApplicationData to build the Silverlight OutOfBrowser path. It also uses the bare name User in two places: for the result of _users.GetUser(data.user_id), and for the new User(data.user_id, data.session_userhash) created when _users.CurrentUser is null. Those short names resolve only because no other imported namespace offers a matching name. Once System.Windows.Media is imported, as the neighbouring UI and cache files also do, I expect both names to clash. I still need to confirm exactly which types cause the clash.

I could drop the import or add a using alias. Fully qualifying at the few call sites is smaller and clearer, though: System.Environment for the folder lookup, and Entity.User, meaning PlayerOOB.UI.Entity.User, for the user. Nothing about behaviour changes, since the same members are called with the same arguments. I should still search the rest of the file for other bare uses of User or Environment that would hit the same clash. The build succeeding is the main check. A quick test should pin down two things: the OOB path still points under LocalApplicationData, and a first login still adds a user with the given id and hash.